The research screens and message boxes in this GUI script are hard to read. Several message-box methods declare local variables that are never used, which makes the compiler warn about them. Many expressions wrap values in the same integer cast twice, or cast values that are already integers. The counter for finished research in the overview is a one-letter variable, so its purpose is not obvious. I want this cleaned up so the code is easier to maintain and builds with fewer warnings. What players see and how the screens behave must stay exactly the same.

Four message-box methods each start by declaring `int i=0` and `string s=""`: MB_KeineDesigner, MB_ForschungSchonAktiv, MB_BereitsErforscht and MB_ForschungBeenden. MB_WirklichForschen declares the same pair. None of these methods reads either variable. Only `Rect r` is actually used. The compiler warns about assigned-but-unused locals, so the real warnings get buried. I delete both declarations in each method and keep `r`.

The second problem is the casting noise. MB_WirklichForschen computes `cFuE` as `((int) (int) ifS_.forschung[selForschung])*100`. Menue_ForschungAktiv and Menue_Forschung compute the icon spacing as `((int) (int) 200/(int) ...)`, which casts the literal 200 twice. The loop counters are written as `((int) sp)` even though `sp` is declared `int`. The checks against `ifS_.aktForschung` are all written as `((int) ifS_.aktForschung)>-1`. The cast on 200 and on `sp` does nothing by construction, so I drop it. For `forschung` elements and `aktForschung`, the code indexes `forschung` with `aktForschung` and assigns `forschung[...]*100` straight into an int. Both are probably plain ints, so those casts are probably no-ops too. Before I remove them I will check their declarations in the other script. If either one turns out to be a float or an untyped container, removing the cast would change rounding or break compilation.

I leave the casts on `ifS_.myTeam[ifS_.tLeistungDesigner]` alone. I have not confirmed the element type of `myTeam`, and the divisor has to stay an int so the division stays integer. That matters for the days estimate `z` in the overview and for the icon spacing. I also do not touch the `((int) ifS_.forschung[f])` calls used for the row colour and the label text. Trimming them would be consistent, but it widens the change for no gain here. The inner `if(ifS_.aktForschung>-1)` nested inside an identical outer check is redundant, but I keep it. This is a readability pass, not a restructuring.

In Menue_ForschungsUebersicht, `n` counts the research entries drawn in green, meaning those whose remaining value is no longer above zero. That count feeds the label `... n / 106`. I rename it to `anzahlErforscht` so the label line says what it prints. The loop body and the hard-coded 106 stay as they are.

The main risk is arithmetic. For `z=(ifS_.forschung[f]/(int) ...)` and `200/(int) ...`, both operands must stay integers so the result is truncated exactly as before. The guards that keep the divisor above zero stay in place. The condition in the overview uses `&` rather than `&&`. That evaluates both sides, but it does not change the result for these int comparisons, and I keep the operator as written.

No automated tests cover this UI. Checking means comparing screens before and after. The research overview should show the same green/grey rows, the same remaining values, the same day estimates and the same "x / 106" counter. The active-research panel should draw the same number of designer icons with the same spacing, capped at 30. The confirm dialog should show the same cost, which is the research value times 100. The message boxes should open and close as before. A clean compile without the unused-variable warnings for these methods confirms the rest.